The challenge editor and map editor UI builders each wire up their own load and save panels and text input fields by hand. The file-button prefab setup, the files container, the file-name input and the save button are all duplicated, and each builder has its own local input-field helper. Any fix or tweak to these panels has to be made twice and can drift. I want both editors to build these pieces the same way from one place, with the resulting panels wired exactly as they are today.

Right now ChallengeEditor has a local Input(name, parent) function. It creates a Ui object with a TMP_InputField whose m_TextComponent is a TextMeshProUGUI on a child called "Text". It then builds a LoadChallengePanel from a "FileButton" prefab with an Image, a Button and a LocaTextButton whose loca is a "Name" label. It also sets filesContainer to a "Files" RectTransform and fileButtonPrefab, and builds a SaveChallengePanel with a fileNameInput and a "SaveButton" that calls SelectSave. The map editor builder repeats almost the same code. Its local Input takes an extra text argument that sets m_Text. The real cause is duplicated code between the two builders.

I plan to hoist the shared pieces into generic helpers on the shared builder. That means an InputField(name, parent) that also takes an optional initial text, and generic LoadPanel<T> and SavePanel<T> that take the name and canvas. Each would build the Panel<T> and do the same wiring. I could instead keep the local lambdas and pull out only the panel code, but the input helper is also needed outside the panels. The NumInputButton here uses it, and so do the map editor's seed, offset and elevation inputs. So it belongs at the shared level. The text parameter has to be optional, because the challenge callers pass none and the map callers pass "" or "0".

SavePanel<T> must bind the save button to SelectSave on T. That probably calls for a shared base class or constraint that both SaveChallengePanel and SaveMapPanel satisfy, and I still need to check that. The same goes for LoadPanel<T> setting filesContainer and fileButtonPrefab by name. A test should check that both editors still end up with the same object names, and that fileNameInput, filesContainer, fileButtonPrefab and the save button's handler are all assigned.